On side-scrolling stretches the extra companions start at the path's first point, which can be far behind the player. They close the gap at a fixed multiple of the player's speed. When the gap is large they never come alongside before the stretch ends, so they never reach the matching state or play its neigh. Companions should come level with the player within a predictable distance, however far behind they start.

Today ExtraGuardianContext uses a serialized m_CatchUpSpeedMultiplier fixed at 1.5 for the catch-up state. The gap a companion closes is therefore proportional to the distance the player travels, and it does not depend on how far back the companion starts. With the side camera placing it at the path's first point, more than 100 units behind, a fixed 1.5 means the player would have to cover about twice that gap before the companion arrives. A short stretch ends before that.

I'll drop the fixed multiplier as a serialized setting and compute it when the state switches to CATCHUP_STATE. The value is 1 plus the z gap to FrameUpdateVariables.CenteredPosition, divided by a tunable m_CatchUpDistance. Then the companion arrives once the player has covered that distance. Tuning a bigger fixed multiplier instead would only fit one gap. If the companion starts level or ahead, the multiplier comes out 1 or less. That is probably fine, but it's worth a look. The ride test should drive a real side-scroll segment and assert that both companions start far behind. It should then check that they spend real time level and matching before the stretch ends, and are hidden afterwards.